This component no longer compiles against the reworked structure library. The catalogue line section class has been renamed, section objects now identify themselves by an index rather than an ID, and the property types live in their own namespace. The component needs to build again and keep recording each created section so later solves can find it.

Today the component builds a catalogue line section as a LorvilorGeometryLineCatalog from the name, category, section string and an optional profile. The profile is converted from the input only when bVal is set. The component wraps the result in a GH_StructPropSec and pushes oLGL.ID into mExistData, both for the referenced-profile path and for the new-section path. The library has moved on in three ways: the class is now called LorvilorGeometryCatalogLine, the identifier is exposed as Index, and StructBaseProperties and its relatives sit in ZenviNia.Structure.Props. So I need that namespace import, the renamed constructor, and Index in both places where mExistData is filled.

I only want to follow the library, not redesign anything. The constructor keeps the same arguments, and the null check and output slot stay as they are. I should probably check that mExistData's element type matches Index's type, and that the code that later reads mExistData still treats the values as section keys. A test should confirm that both paths still output a section and record exactly one entry per build.